Two map tests that tap marker p-4 and then open its edit wheel depend on wherever the map happens to open. If p-4 is off-screen or near an edge, the tap and the wheel that follows go wrong. The tests should run the same way every time.

Right now both tests call OpenMap, then straight away Tap spawner.EnabledMarkers["p-4"], then call MarkerEdit.ShowWheel and run the app for half a second. Whether the tap lands depends on where OnlineMaps opens. The other test files are moving toward driving the UI the way a user would, with real taps at coordinates and Commands.Press instead of direct method calls. So a tap here has to hit a marker that is actually visible and clear of the screen edges. That way the radial wheel has room to open around it.

I'll centre the map on p-4's coordinates with OnlineMaps.instance.SetPosition(-97.7476, 30.2766). Then I'll run the app for one second so the markers re-layout before the tap. I'd rather do this than nudge the tap point, because the tap logic stays honest. It is a fixed setup step in both tests that use p-4. The tests should still check the same wheel behaviour after the tap.